The practical launch test builds the PIN popup's view model by hand, submits a PIN and checks only that the model asked to close. It never goes near the Practicals page or its Launch button, so a broken button, a popup that never opens or one that never closes would all pass unnoticed. The test should drive the launch the way a user does: open the practicals page for a topic, press Launch, answer the PIN prompt, and see the prompt close. It should then check, as it does now, that the module build ran and its analytics were imported for sync.

Right now the test creates a PinPopupViewModel with the practical and package ids, sets the PIN, runs SubmitCommand and asserts that RequestClose fired. It covers the submit path and the analytics import, but the wiring from the page to the popup is untested. Whatever the Practicals view does when Launch is clicked could stop opening the popup, or pass the wrong ids, and this test would stay green. The test name also hides that the PIN prompt is part of the launch.

I want to host a real Practicals view in a headless Window. It gets a PracticalViewModel built from one Practical with CatalogSeed.PracticalId and a title, plus PackageId set. I find the Button whose content is "Launch" and assert it is effectively visible, so a hidden button fails the test. Then I raise the Click routed event, which is closer to a real click than calling a command directly. After that I wait with UiSteps.Until for a PinPopupWindow among the host's OwnedWindows and take its DataContext as the PinPopupViewModel. This also checks that the popup is owned by the page's window. I set Pin, execute SubmitCommand, and wait until the popup is no longer visible. That visibility check replaces the RequestClose flag, so the real window-closing path is what gets tested. The usings need Avalonia.Controls, Interactivity, VisualTree, and the Hub Pages and Parts namespaces.

I close the host before reading the database, so no window is left behind for later tests. The existing assertions stay unchanged: exactly one VRAnalytics row for the practical, with matching pin, module id and client id. The Single lookups are deliberately strict, so a second Launch button or a duplicate popup fails the test. I rename the test so it states that the launch asks for the PIN.